The scene builders each keep their own private copies of small helpers that create sprites, images and texts. Their signatures differ, so a sprite cannot be created inactive from shared code. One consistent helper set is wanted, with a starting active state, so duplicates can go.

Today MenuScene.Sprite is private. It builds the child with B.Child plus a SpriteRenderer, sets a blank sprite, places it at local x/y and returns it. It has no way to start inactive. GameScene carries its own Sprite, Img and Txt, which take an active flag, and Build.Text and Build.Image cannot yet be made inactive. I want one place per helper. Build.Image and Build.Text gain an active parameter and go through B.Ui, and GameScene switches to them. MenuScene.Sprite becomes internal with an optional active flag that defaults to true, so existing menu callers keep their behaviour.

I build the object with B.Go(name, parent, …), as GameScene's copy did, so both sprite paths make objects the same way. I leave it to B.Go to match B.Child's parenting, which I still need to check. After that I call SetActive(active).

GameScene's Sprite also took extra component types and named the sprite after the object. Any GameScene call sites still using it must be moved over. Tests should check that Sprite(…, active: false) returns an inactive object with the right local position and a sprite set.